The DrawInvolute gear-drawing code has picked up dead locals: values that are computed or objects that are created and then never read, plus casts that do nothing. They add compiler warnings and noise. Clean them out so the code is easier to read, with drawing output unchanged.

In this file, the method that builds a point p from r, circularAngleRadians and offset also computes cosAngle and sinAngle from rotateAngleRadians. Nothing reads them afterward, so the calls are wasted and draw warnings. Likewise, the loop setup that declares y, max_y_rotate and trigangleRadians also creates a PointF q and a gearTools instance, and neither is ever used. I'll delete those four declarations. This is the same cleanup going on across the project: unused ded_R and edge1 in drawTooth, redundant float and double casts, and stray gearTools instances.

I'm deleting the values rather than wiring them into some rotation. Nothing reads them, so adding a rotation would change behaviour instead of tidying. Before removing each one I still need to confirm its name isn't read later in the method, including rotateAngleRadians itself, which must stay in use elsewhere or remain as a parameter. Creating gearTools seems to have no side effects worth keeping, but its constructor still needs a look. To test, I'll render a gear with the same parameters before and after and check that the output is identical.